A projection that takes the first element of an ordered navigation collection, such as a client's alphabetically first player name via FirstOrDefault, does not produce the correct value from the outer row. Any, All and Count over a navigation already work this way. The same correlated behaviour is wanted for first-element queries, and the existing test should cover it.

The existing test pins down that Any, All and Count over `c.players` are evaluated per outer client row. The count projection with `N = c.players.Count()` checks the same thing. A projection that orders the navigation, selects a column and calls FirstOrDefault is a different shape. It needs a correlated subquery that keeps the ordering and returns a single scalar, and that is likely where the translation falls short. The fix probably belongs with whatever translates the Any, All and Count navigation cases, not in a separate path. I'll look at how those cases bind the outer row and extend the same binding to FirstOrDefault.

For the test, I'm extending the existing one and renaming it, not adding a new test. It already seeds a client with two players, and the asserts show that at least one name starts with "K" and not both start with "T". Ordering by Name and taking the first should return "Kiosk". That pins both the ordering and the correlation, so I'll check that the seeded names make "Kiosk" sort first. An empty collection would yield null, but this seed doesn't exercise that case.